The inter-topology component and its canvas attributes are hard to read and maintain. Fields and locals carry cryptic or misleading names such as `_p`, `TT`, `GTT`, `FR`, `DP`, `kk`, `LL` and `dYS`. One flag, `TTnotThere`, is actually true when the point tree has data, so it says the opposite of what it means. I'd like the naming cleaned up so the remapping, connection-drawing and serialization logic can be followed at a glance. Nothing visible may change: outputs, menu settings, and files saved with existing documents must behave exactly as they do now.

Right now `SolveInstance` reads a hyperindex tree at input 2, a point tree at input 1 and a tag tree at input 4. It derives `NodeCounts` per level from the paths or the branch counts and checks the two agree. It then builds `_p` from the point tree, emits lines and a report, and remaps every level onto a rectangle frame. The frame gets one column per level, placed according to the "MODE" setting and optionally reversed by "UD". Connections are then drawn as arcs, lines or Beziers. All of it works, but almost every local is a two- or three-letter abbreviation. A reader has to rebuild the meaning of `kk`, `LL`, `dYS` and `dX` from how they are used.

The worst one is `TTnotThere`. It is assigned `TT.Any()`, so it means "points are present", and every condition that reads it relies on that. The name is wrong, not just short, and it is exactly the kind of thing that will make someone flip a condition by mistake. I'll call it `hasPoints` and the tree `pointTree`. Other names should describe their role: `levelCount` for the number of levels, `count`, `column`, `x`, `startY` and `span` inside the layout loop, `frame` for the rectangle, and `remapped` for the output tree. `statistics` becomes `CountPerLevel`, because it groups paths by their second-to-last index and counts them. `bb` becomes `modes`. That list is probably used by menu code elsewhere in the class, so every reference needs to follow.

The scope is strictly renaming. I won't touch public members like `NodeCounts`, `Linear`, `Hcons`, `Cons` or `Internodes`. The attributes class reads some of them, and other code may depend on them. `_p` is private, so renaming it to `_points` only affects `Liner` and the solve method. I'm also replacing the hand-typed `Pi` literal with `Math.PI`. It is the same double value, so nothing changes, and it removes a magic number.

The persisted strings must stay exactly as they are. The `Write`/`Read` keys "C.Count" and "HCON", and the setting keys "MODE", "UD", "live", "linear" and "Arcobreanch", are stored in or looked up against existing documents. Correcting the spelling of "Arcobreanch" would silently reset that option in saved files, so only the local becomes `arcWithin`. In `Read`, the per-connection counter `p` becomes `index`. The post-increment order of the four `GetInt32` calls has to be preserved exactly, because the argument evaluation order defines which integer becomes level and which becomes index. In `Write`, the counter `ik` becomes `index` with the same increment order. In `Bezier`, `pne` becomes `ends`.

The attributes class gets the same treatment at the same time so the two read consistently. `ppp` becomes `_gripBrush`, `_hidenbound` becomes `_hiddenBound`, and the layout locals get descriptive names. For the private fields, I need to update every use in that class, such as the render code, and not just the declarations.

Since behavior must be identical, the checks are regression checks. A document saved before the rename should load with the same connections and the same "Arcobreanch", "MODE" and "UD" states. Its Lines, Rep, PIT/CIT, remapped points and curves outputs should match for each mode and with upside-down both on and off. The structure-mismatch error should still fire when the point branch counts differ from the hyperindex per-level counts. The build itself catches any missed reference to the renamed private members.